Staff have no way to manage the customer's announcements and texts from the portal. They can read terms and conditions and save consents, but they cannot list, create, edit or delete info news entries. This means every change to customer-facing text has to be made outside the portal. The settings client needs to cover the full set of these operations so the admin screens can be built on it.

Today `SettingsService` only reads terms and conditions and posts consents. There is nothing in it for the info news admin endpoints. I'm adding four calls against the `api/infonews` routes. Each follows the style already used in this client and in the new `IntegrationService`, rather than throwing the way `SaveConsent` does with `EnsureSuccessStatusCode`. The list call uses `GetOrDefaultAsync` and falls back to an empty list. Update and delete return the success flag, so a dialog can stay open when a save fails, as the integration popup now does. Create reads the new Id from the body and returns 0 on failure.

The interface gets the matching members with documented contracts. One of them notes that a new anchored entry replaces the previous anchored one, which is the server's job and probably needs checking there. Tests should pin the routes and verbs, the empty-list fallback, the 0 on a failed create, and the false results on failed update and delete.